The report lookups for a module, both its parameter list (filtered by hospital code) and its report list (filtered by code), no longer give back the parsed models. They need to return the same camel-cased BaseModuleParamsModel and BaseModuleReportModel lists as before. Screens that build reports rely on these lists.

Both methods take the request result and read its "data" list as List<Dictionary<string, object>>. They then call ParseCameCaseList<T>('_') on it in extension-method form. The call sits inside a try whose catch(Exception) swallows any failure. If the expression feeding that call is bound dynamically, C# does not resolve extension methods at runtime, and the call throws instead of converting. That probably happens because the response or its List<...> result is now typed dynamic. The catch hides the error, so callers just see no models. Other call sites now write List<dynamic> explicitly where they used var, which points to the same dynamic typing.

I'll call DbDataConvert.ParseCameCaseList<T>(list, '_') as a plain static method. It binds the same way whatever the receiver's static type is. A cast on the receiver would also work, but it is easier to drop by accident. The arguments stay unchanged, including the upper-case HOSP_CODE. Other extension calls on possibly dynamic results still need a look. A test should check that underscore keys map to camel-cased properties and that both methods return populated lists.